Copying a CloseOpenTransactionsCommand or DeregisterOtherClientsCommand throws NotImplementedException once a parameter is set. The cause is that the parameter copy factory does not know these parameter types. Both commands should copy cleanly with their ClientID preserved, like the other commands do.

Today CommandParameterFactory walks a chain of type checks, each calling a copy constructor, such as the one for ConnectCommandParameter. Anything unmatched falls through to throw NotImplementedException. CloseOpenTransactionsParameter and DeregisterOtherClientsParameter have no branch and no copy constructor, so a command holding either one fails when it is copied. The fix follows the existing pattern. Each parameter gets a copy constructor that copies ClientID and returns early when the source is null. Each also gets an explicit parameterless constructor, because declaring the copy constructor removes the implicit one. The factory gets two new branches plus the using directives for their namespaces. A reflection-based generic copy would break with the established style, so I'm not using one.

DeRegisterOtherClientsResult still has no branch in the result copy factory, so copying that command with a result set still throws. I'll narrow the DeregisterOtherClientsCommand comment to say so, and I'll update the CloseOpenTransactionsCommand summary too. Tests should copy each command with ClientID set and check that the copy is a separate instance holding the same ClientID. They should also cover a parameter built from null.